When I switch the observation (ORx) profile in the config pages, exporting the filter response from the ObsRx Summary tab still writes the curves of the earlier profile. The export should always match the profile currently selected, so that two different ORx profiles of the same clock give different files.

At the moment the ORx filter data is loaded in the method that sets the summary tab text ("ObsRx Summary") and calls tcConfig.Refresh(). That is where filter.Rx_OpenFileForData runs with cbObsProfileSelect.Text, followed by filter.Rx_DigitalFilters with the profile's ADC STF file. This only happens when that summary-setup path runs. Picking a different entry in cbObsProfileSelect probably never reaches it, so the response the export writes stays stale. I want to move the load-and-compute step into the profile-change path, right after UpdateTxJesdConfig and UpdateObsJesdConfig, and keep the check that Rx_OpenFileForData succeeded before computing the digital filters. Running it from both places would duplicate work. It would also leave it unclear which run set the state. I still need to check that nothing else relied on the old call having already loaded the data before the summary tab is shown.

The current export test only writes a single file. I'll extend it: choose the "245.76MHz" device clock, export, set cbObsProfileSelect to index 1, and export to a second file. The existing checks on line count, header and numeric columns stay. The test should also assert that the two files differ.